The magnetization-curve export and the voltage/current setpoint export use local variable names that say the wrong thing. `maxMur` holds a flux density B. `PeakMur` holds a field strength H, not a permeability. `BInf` receives something other than a B value. `araohne21` and `seArr` give no hint of what they contain. The comments already have to warn readers about this. That makes the spline and power-law extrapolation hard to review and easy to break. The names should match what the values are, and the exported files should stay byte-for-byte the same.

The routine that writes the magnetization curve works in three stages. It filters the calculated series down to points where both H and B rise strictly. It writes the spline-interpolated rows. Then it extrapolates with a fitted power law μr(H) = HInf·H^mur until μr drops to 2 or about 1000 rows are written. In the filter, `maxMur` tracks the largest Y kept so far, which is B. The existing comment admits this: "maxMur holds a B value here despite its name". Later, `PeakMur` is assigned `Math.Round(kvp.Key, 0)` for each written row. It is then rounded down to its power of ten, stepped forward by `step`, written out as the H column, and compared against 1000, 5000, 10000, 30000 and 100000 to choose the next step. Every use treats it as a field strength. The comment says "It is not a permeability", and again that only tells the reader the name is wrong.

The cause is simply that the names no longer describe the values, and the comments compensate for it. I will rename `maxMur` to `maxB` and `PeakMur` to `currentH`. I also want to reword the filter comment so it says `maxB` holds the largest B kept so far, instead of apologising for the name. I considered folding `PeakMur` into `nBvalue`, which already carries the unrounded H. I am keeping them separate because the two deliberately differ for the first step: from 4321 with step 1000, `nBvalue` stays at 4321 while the rounded value becomes 4000, so the first ΔH is 679. Merging them would change the output.

The first out argument of `LinearRegression` currently lands in `BInf`, which is never read afterwards. Before naming it `rSquared`, I still need to check `CharacteristicManipulation.LinearRegression`'s signature to confirm that the first out parameter is the coefficient of determination. The other two out arguments are clearly the intercept, which is exponentiated into `HInf`, and the exponent `mur`. Beyond that, I will leave `deltaMur`, `previousMur`, `maxDeltaMur`, `PeakMurIndex`, `nBmi` and `nBmi2` alone. Their meaning needs more study, and I don't want to widen a rename into guesswork.

In the export of the setpoint entries, the same block appears twice. Each `wert` has its newlines stripped and is split on '+', '@' and ';'. Two or four parts mean voltage and time. Three or five parts mean a "U" or "I" tag followed by value and time. The second copy also accepts lower-case tags. I will rename `araohne21` to `entry` and `seArr` to `entryParts` in both copies. I will keep the difference in tag casing exactly as it is, because this is not the place to unify them. I need to confirm that no `entry` or `entryParts` is already declared in an enclosing scope, since C# rejects shadowing a local. The same check applies to `currentH`, `maxB` and `rSquared` in the curve method.

Other files get the same treatment. In the data sheet worker, a local named `Text` shadows the control property; `datasheetContent` and `DataSheetContent` differ only by case; and `HasNoMagnetizationCurveNode` is set to true when the node exists. In the settings table, the labels called `labelCount` and `labelName` hold a key and a value, and the query variable is named `String`. In the step-response tree loading, a GUID is called `hysteresisModuleGUID`. All of these are pure renames, with no change in logic.

Since behaviour must not change, the check is a characterization test. Given a fixed characteristic, the exported curve file, including the returned row count, should match what the current code produces. The test should cover a last written H in each power-of-ten band, with special attention to the first extrapolated ΔH. I also want a setpoint string with two, three, four and five parts, and a lower-case tag, to confirm that both export variants still write the same lines.